The email-check test in the settings tests leans on fixed "wait 3000" pauses and hopes both failed SMTP checks have printed their messages by then. On a slow machine this is flaky, and on a fast one it wastes time. The test should wait only as long as each check actually takes.

The test sends a wrong SourceEmailPass and presses CheckEmailButton. It then sets a good password, points SmtpServer at 127.0.0.2, and checks again. It runs all of this through d.Main, with a fixed three-second wait after each press. Afterwards it counts lines equal to Failed and expects exactly two, with no "успешно". If an SMTP attempt takes longer than the wait, the count comes up short. The cause is the sleep, not the app.

I'll use the Device helper StepUntil, which the report tests are also being moved to. It steps through the commands, then keeps stepping "wait 300" until the output contains the text, and asserts through Until. Main gets replaced by Device.ToMain plus the settings commands. The run splits into two calls, each waiting for Failed, and the outputs are concatenated so the two-line count still holds. One edge case: the second call only looks at its own output. That means the first Failed can't satisfy it early.